PosSumSet cannot be built. Nothing sets it up from a symbol's commodity and the two subjects that carry the chosen account types and margin terms. So nothing can produce the filtered sell/buy position pair for one symbol, and screens that depend on it have nothing to bind to. We want a way to build a position set for a commodity that follows the account-type and margin-term selections. Whenever the position list or that selection changes, the set should republish the sell and buy positions narrowed to the selection, the same way the order set already does for orders.

PosSumSet already declares the fields a working set needs: the commodity, accTsSub and mrgnTTsSub, an error event, the subject holding the position list, a filter-parameter subject, and _posSumOptSub, which SellBuyPosSumOptSub exposes. Nothing assigns these fields, though, and nothing wires them together, so the class has no usable way in. OrderingSet, which sits beside it, gets its constructor at the same time. It takes a commodity plus the two selection subjects, merges them to recompute a filter parameter, and then merges its list with that parameter to refilter. PosSumSet should work the same way, so callers can treat the two sets alike.

I'll store commodity, accTsSub and mrgnTTsSub and create the error event. Each subject starts in a neutral state: an empty FSharpList of PosSum, a filter parameter of three None options, and a sell/buy pair of None and None. Then I set up two reactive chains. The first merges accTsSub and mrgnTTsSub, reduced to unit observables, and hands each tick to a handler that recomputes the filter parameter, probably through filterPrm using the commodity. The second merges _posSumsSub and _posSumFilterPrmSub and refilters into _posSumOptSub. This class uses its own handler and merger classes where OrderingSet uses a lambda and FilterParamsProvider. I'll follow the helpers that already belong to this class rather than copy OrderingSet's.

Unlike OrderingSet, I attach both chains with AddToObservable and keep no disposable. That means the set can't detach from the shared account/margin subjects on its own. If these sets are created often, that needs a look later. For now it matches the add-only style of the second chain in OrderingSet.

A test should check these things. A fresh set publishes None/None. Pushing positions with the default all-None filter gives the expected pair, which depends on how the filter handler treats None and still needs a look. Changing accTsSub or mrgnTTsSub updates the filter and republishes the narrowed pair. A change to the list alone also triggers a republish.